The Full ASCII encoder, check-character, bar-translation and HRI decoding methods in this barcode class are hard to read and review. Their local variables carry meaningless names like array, array2, num, num2, text and flag, and AddBars has cryptic parameters such as arrBar, bOffset, arrMW and flgTerm. Tracing the mod-47 weighting or the Full ASCII expansion takes real effort. I want these methods to read clearly, with names that say what each value holds, while encoding, check characters, bar output and human-readable text stay exactly as they are now.

The methods I'm touching do real work, but their bodies hide it. The validate method expands each input value through FullAsciiTable. A one-character entry is copied as it is. A multi-character entry becomes a shift code (ShiftDollar, ShiftPercent, ShiftSlash or ShiftPlus, chosen by the entry's second character) followed by its third character. The result is then trimmed to the used length. AppendCheckChar walks the character indices from the end and multiplies each by a weight that resets to 1 once it exceeds 20 for 'C' or 15 for 'K'. It reduces the sum modulo 47 and maps it either through CharSet or to the values 257 to 260. translate builds the BarElement array and fills it with start, character and stop patterns through AddBars. DecodeFullAscii reverses the shift pairs for the human-readable text.

None of that is wrong as far as this work goes. The need is that these methods reuse array, array2, num and num2 for unrelated things. In AppendCheckChar, num is the running sum and num2 is the weight. In translate, num is the write position and num2 is a character index. That makes the weight-reset condition and the position threading through AddBars easy to misread. So I'm renaming locals to say what they hold: expanded/count/entry/result, charIndices/sum/weight/result, bars/pos/charIndex, indices, charCount, hri/withCheckChars/decoded, and decoded/count/result. For AddBars I'm renaming the parameters to bars, offset, moduleWidths and isLast, and its cursor to pos.

I'm deliberately keeping this to renames. The code invites restructuring: the switch on entry[1] could be a lookup, the long if/else chain in DecodeFullAscii could be a table, and AppendCheckChar's switch on 43 to 46 could be arithmetic. Each of those alters control flow, though, and a naming pass should be reviewable as obviously behavior-preserving. Logic changes belong in a separate change where they can be tested on their own. For the same reason I'm leaving oddities alone, such as the += on freshly zeroed slots in DecodeFullAscii, the unused isLast flag, and translate's check on charIndex while it indexes charIndices[j]. I'm also leaving num2 in CountBarElements as it is, since it only holds the start plus stop pattern length and sits in a one-line expression.

The edge cases here are about not altering semantics by accident. Post-increments must stay attached to the same expressions: weight++ inside the sum, count++ as array indices, and pos++ as its own statement after the writes in AddBars. Every occurrence of a renamed variable has to move together, especially in AppendCheckChar, where sum is reused as the CharSet index and the switch subject. In translate, the result of each AddBars call must still be assigned back to pos, and the final stop-pattern call still ignores its return value.

AddBars is private, so its parameter names only matter if something calls it with named arguments. The calls in this file are positional. I should still search the class and any partial parts for named-argument calls before renaming. convertToHRI's withCheckChars is passed positionally to DecodeFullAscii, so that is fine. No other files should need edits, because nothing public changes signature.

A test should pin down output that is identical to the current behavior. That means validate output for strings that hit each shift category and for plain characters. It should cover AppendCheckChar results for 'C' and 'K' on inputs long enough to pass the weight resets at 20 and 15, including sums that land on 43 through 46. The bar arrays from translate should match element for element in type and module width. The convertToHRI text should be checked with and without showChecksumChar. Capturing these from the current code first and comparing afterwards is the simplest guard.